When a party join is refused because the party is full or no longer exists, the client still holds its TCP connection to the party server while it backs out and shows the error dialog. The refused connection should be dropped so no stale link remains.

In the connectionRequest handler, a non-success errorCode is logged as a warning. For PARTY_FULL and PARTY_NOT_FOUND the code then calls LeaveParty() and shows a forced-yes ModalDialogue ("Party Full" or "Party Disbanded"). Nothing in these branches touches _tcpSocket, so the socket opened for the join attempt probably stays connected. Whether LeaveParty closes it still needs a look. If it does not, the client keeps a dangling connection and may go on receiving or sending on it.

I'll call _tcpSocket.Disconnect() as the first step in each of those two branches, ahead of LeaveParty(). That closes the socket before any cleanup that might read connection state. I'm not moving it into LeaveParty, because that method may be used while still connected, and I don't want to change its behaviour everywhere. Other error codes keep their current handling. A test should check that either rejection code leaves the socket disconnected and the dialog shown, and that calling Disconnect and then LeaveParty doesn't throw.